When another thread holds the write lock during an update, the check that should detect this and quietly skip raising events throws an exception instead. It should treat a busy lock as "someone is updating" and carry on without crashing or raising events.

The probe calls rwLock.AcquireReaderLock(0) to see whether a writer is active, then reads IsReaderLockHeld and releases the lock. With a zero timeout, ReaderWriterLock does not return quietly when it cannot get the lock. It throws an ApplicationException. So the reentranceFailed path, which is meant to wait for the writer and return false, is never reached in exactly the case it was written for. The exception escapes to the caller instead.

I'll wrap the acquire, check and release in a try and catch ApplicationException, setting reentranceFailed to true there. The existing branch then handles it as before. Because the throw happens before the lock is taken, ReleaseReaderLock is not called with nothing held. The catch also covers the release call. The IsReaderLockHeld check stays as a fallback. A test should hold the write lock on another thread, call this method, and assert that it returns false with no exception and no events raised.